In the style report, sorting by made quantity (sort option 6) does not follow the made-quantity figure shown on each row. That figure is filled in only by a later step, after the rows have already been selected, so the ordering is effectively random against what users see. Sorting by this column should rank styles by the made quantity within the selected date range.

Right now the first batch selects `znums` as `CAST(NULL AS INT)`. Like the counts, strings and dates, it starts as a placeholder that the second batch overwrites. Sort option 6 orders on `znums`, probably during or right after this first batch, so at that moment every row is NULL and the order has nothing to do with the quantity the second batch later writes. I compute the real value in the first batch instead. It is a correlated subquery summing `u_makesub.nums`, joined through `u_make` and `b_clothing`, for `style_id = a.id`, with `sure > 0` and `sure_date` between the begin and end filter dates expanded to 00:00:00 and 23:59:59. That should be the same figure the second batch writes. I still need to check the second batch's make-quantity query and confirm the joins, the `sure` condition and the date bounds match, or the sort will follow a different number than the one displayed.

A style with no confirmed make records gets NULL from the SUM, which is what the placeholder held anyway. I also update the comment so it says `znums` is no longer a placeholder. A test should load styles with different made quantities, including records outside the date range and unconfirmed ones, then check that sort option 6 orders rows by the quantity displayed.